The sales payment form fails on a shared database connection. Opening the form or choosing a customer runs several queries one after another on DataBase.con. Each leaves its data reader open, so later queries on that connection fail. This usually shows up as an error that an open DataReader is already associated with the connection, and the balance fields, contact lookup or customer grid never fill in. Every lookup in the form should run cleanly in sequence, and repeated use of the form should keep working.

The form reads everything through one shared connection, DataBase.con. In the balance routine it runs several SqlCommands back to back: the billed-total query into rdr1, the contact lookup from CustomerCard_tbl into rdr, the SalesPayment_tbl sum into rdr2, the opening amount into rdr4 and the CreditNoteRound_tbl sum into rdr5. Each reader is opened, read in a loop and then dropped without being closed. On a connection without multiple active result sets, the second ExecuteReader fails because the first reader still holds it. The payment-type loader that fills PaymentType_combo from rdrn has the same problem. So do the two places further down that read into rdr1 and then hide guna2DataGridView1 when nothing comes back. Those leaks spill into whatever query runs next, even one in another handler.

The smallest fix that matches the code is to close each reader as soon as its loop finishes, before the next command runs. Wrapping every reader in a using block would be tidier and would also cover exceptions. Turning on MARS would hide the symptom but leave readers open. I keep to explicit Close calls because they fit the existing style and keep this change local to this file. One edge case remains: if a read throws partway through, the reader stays open. In the payment-type loader the close sits inside the try, so an exception before it skips it. That is worth a later look.

A test should open the form and select a customer who has bills, payments, an opening balance and credit notes, and check that every field fills without an exception. Repeating the selection should show no leftover reader. A customer with no rows should still get "0" defaults rather than an error.